When the area shape collection is reset, the canvas re-subscribes its AreaChanged and Resizing handlers to shapes that may already be subscribed, and it never notifies dropped shapes that they were removed. The result is duplicate event handling and stale shapes. A reset should leave each shape subscribed once and should notify removed shapes.

On a Reset notification, the canvas clears Children, adds ViewModel.Sheet back at index 0, and then walks m_oViewModel.AreaShapes. For each shape it calls Place and attaches handlers. The existing comment admits the gap: handlers are attached without first detaching them from shapes that were already present. A shape that survives the reset therefore gets m_oAreaChangedHandler and m_oAreaShapeResizingHandler a second time, so every area change or resize runs twice. A shape that disappears keeps its subscriptions and never gets OnRemoved.

Reset carries no OldItems, so the only record of the previous shapes is the current Children. Before clearing, I snapshot the AreaShapeBase children with ToList, because Clear mutates the collection. For each one I detach both handlers. I call OnRemoved only for shapes that are no longer in m_oViewModel.AreaShapes. That way a shape that stays in the collection is not told it was removed and then re-placed. The Sheet is filtered out by type, assuming it is not an AreaShapeBase, which still needs a check. OnAdded is still not called on reset; I update the comment to match.

A test should reset the collection with one shape kept and one dropped. It should check that the kept shape raises the handler exactly once per event, and that only the dropped shape receives OnRemoved.